The drag-and-drop script uses field names that do not say what they hold. `pos1` is the place a dragged sprite goes back to, and `event_true` marks whether a drag is in progress. A reader has to trace every use to learn this. I want these fields renamed so their purpose is plain, matching the naming clean-up being done in other gameplay scripts. Behaviour must stay exactly as it is: drag following, snapping back on a wrong drop, and the instant return.

Today the `Draggable` component does five things with its fields. In `Start` it stores `Sprite[0]`'s local position in `pos1`. `OnDrag` sets `event_true` to true and moves the sprite to the pointer. `OnEndDrag` clears `event_true`, and if `rightplace` is false it tweens the sprite's anchor back to `pos1` over 0.5 seconds. `returntoposition` sends any given object to `pos1` with a zero-length tween. `Update` reads `event_true` to decide whether to run its lerp. None of this is wrong. The problem is only that the names hide what the fields mean: `pos1` is the home position, and `event_true` means a drag is underway.

I'll rename `pos1` to `homePosition` and `event_true` to `dragging`, and change every place that reads or writes them. These are private fields, so only this class uses them and nothing outside should break. I'm keeping the other names: `dragend`, `lastpos`, `rightplace` and the method names. `rightplace` is public and probably set from other scripts, and `returntoposition` may be wired up elsewhere, so renaming those carries more risk than gain.

Serialized data is the thing to watch. Neither field is public or marked serialized, so no Inspector values should be lost. The same goes for the other renamed locals and private fields in `LevelSelection`, `Plowing`, `Watering` and `CranController`. Their static `scaleZM` is private, but I'll still search the project for any reflection or string use of it. Any check should confirm behaviour is unchanged. A drag should follow the pointer. A wrong drop should tween home over 0.5 seconds. A correct drop should stay where it lands. `returntoposition` should still snap the object home instantly.